The loop variable `eh` in the Choice script's head-iteration loops says nothing about what it holds, so the start-selection code is harder to read than it should be. Give it a descriptive name without changing any behaviour, in line with the naming cleanup elsewhere in the game scripts.

In Choice, while isStart is false, the code walks allHead twice. The first pass runs when isCallRand is false and calls resetSetting and StartRandom on each object's RandomWhoToStart component. The second pass runs on a mouse click once startDelay is below zero, and calls StopRandom. Both loops name the GameObject `eh`, which is unclear and gives no hint that it is one of the heads. Calling it `head` matches the collection name allHead and fits the other renames going through the scripts, such as ai_1 and aiFirst.

This is a pure rename inside two local foreach scopes, so nothing outside this file refers to it. I only need to make sure every use in each loop body changes and that `head` does not clash with a field or local of the same name in Choice, which still needs a check. Behaviour should not change at all, so a test is just that the project compiles and the random start selection still starts and stops as before.